NPC prefabs now come with a navigation agent, a state machine and a brain, so they move and fire on their own as soon as they spawn. Combat tests need an NPC to stay put as a passive target or shooter. Otherwise its own behaviour spoils what the test checks.

The test base class offers loading a scene, finding objects, waiting, and confirming. Once the scene builders give each NPC a NavMeshAgent, a StateController running patrol and engage states, and a FriendBrainNew that fires missiles, a spawned NPC starts acting by itself. In a test that places missiles by hand and counts health, or that sets up a golem's targets, a wandering or shooting NPC changes the outcome. Disabling only the brain is not enough: the state machine still drives the agent along its patrol points.

So I'm adding a protected static helper on the base class that turns off FriendBrainNew and StateController and sets the agent's isStopped. Stopping the agent matters because a destination may already be set when the NPC is held. The health component stays enabled so hits still register. Tests call it after a short wait, once the components have started. The missile-lockout and golem-chase tests should show that held NPCs stay in place and take damage as expected.